The data pool loads adventure voice data but has no place to hold adventure character static data. Scenes that need character info for adventure playback have nothing to read. The pool should store that table and keep it when merging data from another source.

Right now DATAPOOL keeps one dictionary property per static data table, keyed by string, such as Adv_voice and Photonsvlist. Its merge routine copies each table from a source pool only when the source's table is non-null. That way, a partial update does not wipe out tables already loaded. Adventure character data has neither a property nor a merge branch, so nothing can hold it. I'll add a Dictionary<string, Datapool.Staticdata.Adv_chara> next to Adv_voice. I'll also add a matching null-guarded copy in the merge, placed between Adv_voice and Photonsvlist so it reads like the rest.

I'll follow the existing per-table pattern rather than inventing a generic table map, because every other table is typed and merged the same way. The Datapool.Staticdata.Adv_chara type and whatever loader fills it probably live elsewhere and still need a look. A test should check two things. Merging a source with a non-null Adv_chara replaces the target's table. Merging a source whose Adv_chara is null leaves the existing table untouched.